Callers of the SolidEdgeUtil helpers always have to write SolidEdgeUtil.Method(doc, …), which reads awkwardly. Make these helpers callable directly on the Solid Edge object they act on, such as doc.GetFaceStyles() or context.GetSelectedModels(). Existing static calls must keep working unchanged.

Helpers like GetFaceStyles, GetSelectedModels, GetSubModels, HasCustomProperty and the Application toggles are plain static methods whose first parameter is the document, occurrence, context or application they work on. Marking that first parameter with `this` turns each into an extension method. Existing SolidEdgeUtil.X(obj) calls, including FaceStyleExist calling GetFaceStyles(genericDoc), still compile as they are. Extension methods only work in a static, non-generic, top-level class, so I still need to check that every partial declaration of SolidEdgeUtil meets that. I'd rather not write instance wrappers, because the COM types can't be extended any other way.

Null receivers deserve care. An extension call on null still enters the method, so the existing null checks still decide the result: GetFaceStyles returns null for a null document, and GetSubModels(Occurrence) returns an empty list. The overloads on SolidEdgeDocument versus Occurrence resolve by receiver type as before. If a Solid Edge interface already has a member with the same name, it silently wins over the extension, so that needs a look. A test should call both forms and pin down the null-receiver results.